Across the view models, tap handlers are misspelled "Tabbed" (for example the login, forgotten-password and sign-on commands), as is "Splitt". This makes them read like tab navigation and is easy to mistype. Command and property names should say "Tapped" and "Split" consistently.

In LoginViewModel, the handlers for the login, forgotten-password and sign-on buttons are named LoginTabbedAsync, ForgottenTabbedAsync and SignOnTabbedAsync. The same "Tabbed" misspelling for "Tapped" appears in the rewards, cashback, status, news, image, PDF, invoice-scan and transaction view models. TransactionViewModel also has _showSplitt. These are [RelayCommand] methods and [ObservableProperty] fields, so the toolkit source generator derives public names from them: LoginTabbedCommand, ShowInvoiceTabbedCommand, ShowSplitt and so on. Renaming a method silently renames the generated command.

Because of that, a rename by itself breaks nameof references to the old generated names at compile time, and every XAML binding that points at the old names probably stops working at runtime. So I rename consistently across all view models, including the NotifyCanExecuteChangedFor and CanExecute references in TransactionViewModel. I also need to check the views for bindings to the old command and property names and update them. A test, or at least a manual run, should confirm that tapping login, forgotten, sign-on and ShowInvoice still fires, and that the split section still appears only for status "5".